When the GevServer image descriptor rejects a zero pixel format, its error message and documentation name the value as `PfncFormat.UnknownPixelFormat`. The server construction checks elsewhere refer to the same rejected value by a different name. The descriptor's constructor, its `PixelFormat` setter and their docs should describe the invalid pixel format the same way those other checks do. That way users see one consistent name.

Today the image descriptor refuses a pixel format of zero in two places: the constructor and the `PixelFormat` setter. Both throw an `ArgumentException` whose message is "Must not be {0}" formatted with `PfncFormat.UnknownPixelFormat`. The setter's XML doc also points its exception cref at that member. The server construction paths for fixed and dynamic sizes are moving to `PfncFormat.InvalidPixelFormat` in both the comparison and the message. So this file should name the rejected value the same way, otherwise messages and docs disagree across the GevServer API.

I'll swap the enum member in both messages and in the cref. The checks stay as comparisons against the literal zero, which keeps the behavior identical. Only the text produced by formatting the enum member changes. I should look for any remaining uses of `UnknownPixelFormat` elsewhere, since leaving stale references would break the build if that member goes away. A test should confirm that a zero pixel format still throws `ArgumentException` from both the constructor and the setter, with the parameter names "pixelFormat" and "PixelFormat". It should also confirm that the message uses the new member's name.